The architecture doc comment still names the external stdio executable VsClaudeMcp.exe. That executable is now McpServer.exe, so readers tracing how Claude Code reaches the Visual Studio bridge get the wrong binary name. The comment should name the executable that actually ships.

The class-level doc comment explains the relay. Claude Code talks stdio to an external process, that process forwards each tools/call over a named pipe whose name embeds the hosting devenv PID, and BridgeServer runs the call through EnvDTE and replies right away. Both the diagram line and the sentence after it call the external process VsClaudeMcp.exe. The executable is now McpServer.exe, so the comment misleads anyone matching it against the build output or the Claude Code MCP configuration.

I'll only correct the two mentions of the executable name. The namespace line reads VsClaudeMcp, and that is a namespace, not the binary, so I leave it alone. Nothing else in the description changes: the pipe naming, no queue, no drain poll and no background threads all stay. This is documentation only, so there is nothing for a test to pin down. It is probably worth searching the project's README or setup docs for other places that still use the old executable name.